Double-clicking the column header row of the metadata grid in the frame metadata fields view currently fails, because the handler treats the header as if it were a data row. Double-clicking a header should do nothing, while double-clicks on real rows keep opening the editor or the field properties as they do now.

The dataGridViewMetadata_CellDoubleClick handler starts by reading the row's Tag through dataGridViewMetadata.Rows[e.RowIndex] and casting it to an object array, whose first entry is the cdmMetadata. When the user double-clicks a column header, DataGridView raises the event with RowIndex of -1. Indexing Rows with -1 probably throws an out-of-range exception before anything else runs. The per-column dispatch that follows, which opens the large editor or the properties depending on the column, is never reached.

I am adding a guard at the very top that returns when e.RowIndex is below zero, placed before the Tag lookup. I am also extending the existing comment to say that the header row opens nothing. The header gets no special behaviour, because the comment describes actions only for the row header, the name column and the value column. The guard does not touch column -1, which is the row header and a real row, so that path stays as it is. A test should double-click a column header and check that no exception is raised and no dialog opens. It should also check that a double-click on a data row still behaves as before.